CreateManifestUI keeps the manifest target type (manifestsFor) and the driver or route value (driverOrRoute) as instance fields, but they are only used while the state input is being read. They should be local to that method, so no stale value stays behind between loads and the screen's state is easier to follow.

At the moment CreateManifestUI has two private fields, manifestsFor and driverOrRoute. The method that reads the state input sets them first to ApplicationData.MANIFESTS_FOR_DRIVER_ID and data.DriverID. After that it probably overrides them from the Object[] stateInput, reading it the way ManifestListHandler.loadStateInput reads the same array. Keeping them as fields means a value from an earlier load can stay on the screen object, and it hides the fact that they only matter within that one method.

I plan to turn them into locals declared at the point where they are set now, with the same initial values, and delete the field declarations. I still need to look through the rest of this class for any other use of these fields, such as an event handler or a label update. Any such use has to take the value directly or get it passed in, or the code will not compile. Everything else in the method stays the same. A test should check that a manifest created with no array input still defaults to the driver ID, and that an array input still selects the type and the value it carries.